Staff skill slots misbehave. Adding a skill by ID reports success even when the add is refused. A full skill set will not let an existing slot be replaced. Changing a skill's level leaves the cached ordering value stale, so sorting can reflect the old level. All three should behave correctly.

Right now the ID-based Add looks up StaffSkillListData, calls the data overload, and then returns true no matter what that overload returned. Callers therefore believe a refused add succeeded. The data overload refuses whenever maxSlot <= dic.Count, even when slotNum already has an entry. That case would only replace an entry, and the count would not grow. Change assigns unit.tblData in place but leaves order_value alone, so the cached order can keep showing the previous level.

The fixes are small. The ID overload should pass the inner result through. The capacity check should skip refusal when dic.ContainsKey(slotNum), because Remove(slotNum) runs right after and frees that entry. Change should set order_value = -1, which I assume is the "not computed" sentinel that the lazy order getter recomputes from; I still need to confirm how order_value is read. Tests should cover three things. Replacing an occupied slot on a full set succeeds. Adding a new slot to a full set still fails, and the ID overload reports that failure as false. After Change, the order value reflects the new data.